The section and product simulation view models carry a lot of hand-written notification code: a hidden backing field for every property, a setter that compares, assigns and raises PropertyChanged, and a shared OnPropertyChanged helper. This makes them long, repetitive and easy to get wrong when a property is added. I want these classes reduced to plain property declarations, with change notification generated by the build. Nothing visible may change: equal values stay silent, and switching the followed section still moves the subscription and takes its status before SecaoControlador is announced.

Today SimulacaoStatusSecao declares a private field for each of IdentidadeValvula, NumeroProduto, NumeroSecao, Largura, SecaoControlador, ComandoAbrirFecharValvula, Status and SemComunicacao. Each field is marked DebuggerBrowsable Never and paired with a setter that returns on an equal value, assigns, and calls a protected virtual OnPropertyChanged that uses CallerMemberName. Only SecaoControlador does more. It compares with ReferenceEquals, unsubscribes SecaoControlador_PropertyChanged from the old section, subscribes it to the new one, copies the new section's Status (false when there is none), and then raises its own notification. SimulacaoProduto follows the same pattern with many more fields, so the amount of repeated code is large.

I plan to let PropertyChanged.Fody generate the notification. Every property becomes an auto-property, and Status keeps its private setter. The only property that needs custom logic is SecaoControlador. Fody calls a method named OnSecaoControladorChanged after it assigns and before it raises PropertyChanged, and it accepts a signature that receives the old and new values as object. In that hook I cast each value to StatusSecaoControlador, move the handler, and set Status from SecaoControlador. That keeps the current order, where Status is updated and notified before SecaoControlador. The class gets SuppressPropertyChangedWarnings because Fody would otherwise warn about this hook. A short remark on the class explains the woven setter order so a reader does not think notification is missing. I am not writing a base class with a SetProperty helper. It would remove less boilerplate, and every setter would still be written by hand.

One behaviour may differ. The old SecaoControlador setter compared references. The woven setter uses Fody's own equality check, which for a class type probably goes through Equals. If StatusSecaoControlador overrides equality, assigning a different but equal instance would be skipped and the subscription would not move. I still need to check that type. The other comparisons were already == or Equals, so they should match.

Removing the protected virtual OnPropertyChanged also matters. Any subclass that overrides or calls it would break, so I need to search for derived types. The private fields are going away, so Dispose and SecaoControlador_PropertyChanged have to go through the SecaoControlador property. Stopping the follow in Dispose should probably set SecaoControlador to null, which runs the hook and unsubscribes. For SecaoControlador_PropertyChanged, the sender is always the followed section, so reading the property instead of the field does not change its behaviour.

Outside this file, the project has to reference PropertyChanged.Fody and have a weaver configuration, and I still need to confirm both. SimulacaoProduto gets the same conversion. Its extra imports suggest it has derived or collection-based properties whose notifications need a look after the change. The System.Diagnostics and CompilerServices imports can go. The compiler already hides auto-property backing fields in the debugger, so the DebuggerBrowsable attributes are not needed.

Tests should cover the following. Assigning a section copies its Status, raises Status before SecaoControlador, and does not run ComandoAbrirFecharValvula. A later Status change on the followed section updates Status and executes the command once with the SimulacaoStatusSecao as the parameter. After switching to another section or to null, the old section's changes are ignored, and null resets Status to false. Setting any property to its current value raises nothing. After Dispose, changes on the section no longer run the command.